The sights photo harness only half works. Its documentation says `--sightshots DIR`, or `?sightshots=1` on a page this machine serves, puts the local player in each sight pose and saves a picture, but today only `--lasers-all` does anything. I want the flag to really work. For each pose of the current map it should set the player's spot, facing, gun, sight, reticle, laser, aim and crouch, save a numbered picture and a log into DIR, and then restore the player's sight preferences. A command-line run should exit 0 when every pose was shot, 3 when any pose failed, and 2 for bad arguments. A page run should leave the last pose on screen.

Right now the runner's static `Register` only checks for `--lasers-all` and sets `BotBrain.ForceLaserAll`. Nothing reads `--sightshots` or the page query, nothing attaches to the game, and nothing takes a picture. The class summary describes a tool that isn't there. The pieces it needs probably already live elsewhere in the project: `SightShotArgs` with `Parse` and `FromUrl`, `SightPoses.ForRun`, `SightPrefHold`, `GameRunner.OnRunnerCreated`, and the `GameRunner.ILookOverride` hook. No other file changes with this work, so I still need to check that each of these has the members I'm about to call.

In `Register` I parse the command line first and fall back to the URL only if that returns nothing, so a page run is just "no command-line args". If the args carry an `Error`, I log it. A command-line run then quits with code 2. A page run doesn't quit, because quitting would close the tab. Otherwise I subscribe to `OnRunnerCreated` and add the component to the runner's GameObject, checking that it isn't already there. That gives me the runner's lifetime, instead of searching for a runner from a bootstrap object.

Holding the facing is the tricky part. If I only set `me.Yaw`, the input layer probably overwrites it on the next tick from mouse look. So the runner implements `ILookOverride`, returning the pose yaw with pitch 0 while `_looking` is set. I also turn off `_runner.Input`, set its `Yaw` to match, and drive ADS and crouch through `SetScriptedInput` instead of writing to the sim directly. That keeps the held buttons going through the normal input path, so the viewmodel and reticle react the way they do in play.

The run coroutine waits until `ClockStarted` is true and a local player exists, plus a warmup of unscaled time. Unscaled time means a paused or slowed clock doesn't stall it. Then it applies the optional window size, quality tier and hidden HUD. For each pose, `Stage` places the body. It fails with a reason if the body is dead or if `GiveWeapon` returns a negative value. A knife pose selects the melee slot through `ForcedSlot` instead of giving a weapon. The feet are snapped to ground from one metre above the current height, so the pose table doesn't need exact Y values. After staging I wait a settle time, plus `HoldSeconds` if holding was asked for, then wait for end of frame before `CaptureScreenshot`. A page run has no directory, so it stages and logs but writes nothing to disk.

The edge cases are these. A failed pose is logged and skipped without stopping the run. An empty pose list exits 3, not 0, so a misnamed map doesn't look like success. Preferences are restored at the end of the run and again in `OnDestroy`, so a run that dies halfway doesn't leave the player's sight settings changed. A page run exits the coroutine before releasing the look override, which keeps the last pose on screen. A command-line run releases the override, writes the log and quits.

Tests should cover these points. Files are named with a two-digit pose number, a dash and the pose name, ending in `.png`. The exit code is 0 only when nothing failed and there was at least one pose, 3 otherwise, and 2 for an argument error. Preferences are back to their earlier values after the run. On a page run nothing is written and the application keeps running. A pose that can't be given its gun shows up as FAILED in the log while the later poses are still shot.